Reusing a BranchInfo builder after calling Build changes the BranchInfo objects it already produced, because they share the builder's alarm lists and group set. Each built BranchInfo should keep the state it had when it was built, so that reusing the builder is harmless.

Today BranchInfo.Builder.Build assigns _mwalarms, _falarms and _groups straight into MWAlarmDefinitions, FAlarmDefinitions and GroupMembership. The comment even warns that the collections are shared. So a later call that adds an alarm or a group through the builder also shows up in every BranchInfo built earlier, and two branches built from one builder stay linked. The fix is to copy at Build time: a new List of EmbeddedAlarmParamDefinition for each alarm list and a new HashSet of string for the groups. The copy goes in Build rather than in each With method, so every built object gets its own snapshot however the builder got filled. The copy is shallow, so the alarm definitions themselves are still shared, which is fine if they are immutable. That probably holds but is worth a look. _lineid, _vinput, _iinput and _logic are assigned unchanged. I'll update the comment to match.

The same sharing bug exists in other builders. DerivedSignalDefinition's Formula and the OscillationDetector template's alarm list need the same treatment, so I'm fixing those alongside this one. A test should build one BranchInfo, add an alarm and a group through the same builder, build a second one, and assert that the first still has its original counts while the second has the additions.